The Mac context-menu code (search results, project files, markup layer and status menus) no longer builds against the current Mirilix.Framework.Redline. Redline is no longer a plain namespace that can be pulled in with an ordinary using directive, and the bare `Factory` calls these files rely on no longer resolve cleanly. The Mac menu sources need to compile against the reshaped Redline while building exactly the same menus, with the same items, icons, separators and actions as today. Users should see no difference in any context menu.

In this search-results handler, the right-click path selects the row, gets a context menu from `Factory.GetContextMenu()`, and then fills a list with `Factory.GetMenuItem` entries. These are Add Bookmark, Add Hyperlink, a separator from `Factory.GetMenuSeparator()`, and the highlight and underline annotation items made by `createAnnotationMenuItem`. Every one of those calls depends on `using Mirilix.Framework.Redline;` bringing `Factory` into scope as if Redline were a namespace. Redline now appears to be a type, not a namespace, so that directive fails. An unqualified `Factory` is also probably risky, because another `Factory` may be visible through the other usings, such as `Mirilix.Framework.Menu`.

I'll replace the directive with two. `using static Mirilix.Framework.Redline;` keeps any other members the file uses from Redline unqualified, so I don't have to find and rewrite each one. The alias `Redline = Mirilix.Framework.Redline` lets me write `Redline.Factory` explicitly. I could fully qualify every call as `Mirilix.Framework.Redline.Factory`, but that is long and noisy across dozens of call sites. Relying on the static import alone would leave `Factory` open to ambiguity. The alias gives one short, unambiguous spelling that works the same way in every file.

The same edit has to go into every Mac file that imported the old namespace and called `Factory`. That includes the project file cell menu, the project files menu with its open, checkout, check-in and undo-checkout items, and the markup layer and status menus. Each one gets the same two usings and `Redline.Factory` at each call. I still need to check the remaining files that referenced Redline, in case they use members other than `Factory`. I also need to check that the static import brings in no name that clashes with something local, such as `AnnotationTypeEnu` or the resource classes.

This is purely a compile-level fix, so the main test is that the Mac projects build cleanly. Beyond that, each affected context menu should still produce the same items in the same order, with the same labels, images and separators. The search-result actions should still check the target document at click time before they act.